On the open-price (other food) report, choosing a single day and entering an impossible date such as 31/02/2026 does not warn the user. The date-range option already refuses bad dates. The single-day option should reject an invalid date the same way, with an alert and no query.

When RadioButton1 is checked, the click handler appends ChkDataPanel1() to hdSQL and order and runs the query without any guard. The range branch behaves differently. It first tests ChkDataPanel2() for the "xxx" sentinel and stops there. So a bad single date either reaches the query as a broken filter or gives a misleading result. What I want is for the single-day branch to bail out before sql is built, in the same way the range branch does.

I'll guard with ChkDatePanel1() returning "xxx" and show DisplayAlert(textTable.Rows(13)("TextParamValue")). That row is probably the localized "Invalid date" text the range path uses, but I need to confirm it. I also need to check that ChkDatePanel1 exists and validates the same txtSelectDate as ChkDataPanel1. The names differ by one letter, so they could easily be confused.

A test should post 31/02/2026 as a single date and expect alert('Invalid date'). It should then do the same for a reversed range on the range option. It should also confirm that a valid single day, 14/04/2026, still lists that day's items.